When modifying a booking by PNR, a failure partway through can leave the operator with a half-built modification. This covers a failure while loading the booking, and also a failure in the GST/tax step that reports "booking not available". After showing the error, the flow continues into ticket printing and saving with stale or empty data. The same can happen when the recomputed payable amount comes out as zero. The booking's payable amount is then overwritten with zero. These failures should stop the modification, reset the form, and keep the existing amount.

Right now, in fn_btnModify_Click, the first catch shows msgBOOError and logs the exception, then carries on. It builds Parameter and resets the journey end and reporting dates on prop, even though the data it depends on never loaded. The later GST catch is similar. It nulls LastPNRInfo and shows msgBookingNotAvaialble, then falls through to TicketPrint and the rest. With LastPNRInfo set to null, the later code will probably hit a null reference or save garbage.

In both catches I'll call btnClear_Click() and return. Clearing the screen fits better than just returning, because it means the operator does not look at a form that is partly filled in. I'd rather not add flags or wrap the remaining code in conditions; an early exit after the error is shown is simpler.

In the tax block, the code unconditionally copies PayableAmountTemp into LastPNRInfo.PNRAmount, prop.JM_PayableAmount and AppShared.LastModifydPNRAmount. A zero or negative value wipes out the booking's amount. I'll only overwrite PNRAmount and JM_PayableAmount when PayableAmountTemp > 0. LastModifydPNRAmount will then take prop.JM_PayableAmount, so it matches whatever is actually kept. I still need to check that prop.JM_PayableAmount already holds the original amount at this point; otherwise the guard just keeps an unset value. Tests should check three things: forcing each catch clears the form and prints nothing, a zero PayableAmountTemp leaves the prior amounts unchanged, and a positive value updates all three.